The holiday's seasonal item is only a bare consumable prefab, so the map has nothing it can place in a mission room, and the player has no way to pick one up there. The item should appear on a room's item locators as a prop and be taken the way the faction item is, through the same confirm and cancel popup. That way the holiday content actually shows up in play.

Right now the faction item content builds its FactionLootItem prop and, inside that same method, builds the FactionItemPopup prefab: the canvas, the titles, the yes button wired to Button_ConfirmLoot, and the placeholder fill. It then assigns the popup to s_item.@event. That popup is bound to the faction item, so nothing else can reach it. The season content wants its holiday prop to be a FactionLootItem too, with ignoreFaction set and its own item name, and that prop needs the same popup. Copying the popup setup into the season content would duplicate the button wiring. So I am moving the popup construction into its own public accessor, cached in a static field the way s_item already is, and having both the ledger and the seasonal props point at it.

The cache matters because the season content builds one prop per holiday in a loop, and every prop should share one popup prefab instead of making a new FactionItemPopup each time. Item() still returns its cached s_item first, so calling it more than once stays cheap. The season test should start the first mission, walk into the second room, find the placed HOLIDAY_Item_xmas clone, confirm with btn_yes, and then check that the inventory holds the seasonal treat by name.